When the client engine fails to build its internal SDK application configuration, the exception reports a generic engine state such as "configuration file missing" or "loading configuration failed". These states don't say which step actually failed. Each of these failure points should report its own specific error code, so users and support can tell a missing embedded resource from a missing certificate element or a wrong deserialized type.

Right now three distinct failures in the configuration-loading path all go through UAClientEngineException.Create with a UAClientEngineState value. The first is a null resource stream, which gives ConfigurationFileMissing. The second is a null ApplicationCertificate in the security configuration, which gives XmlConfigurationMissingApplicationCertificateElement. The third is a deserialized object that isn't an ApplicationConfiguration, which gives LoadingConfigurationFailed. Those states describe the engine's overall condition. They don't describe the exact point of failure, and the "type mismatch" case is especially misleading under a generic "loading failed". I want each site to carry its own UAEngineErrorCode instead. The names should follow the failing step: the internal configuration stream couldn't be retrieved, the application certificate was null while building the internal configuration, or the SDK configuration type didn't match. Control flow stays the same, and each site still returns the fault rather than throwing.

This needs a Create overload on UAClientEngineException that accepts a UAEngineErrorCode, plus the new enum members, and both probably live in other files. Whether the old UAClientEngineState values are still used elsewhere needs a look before anything is removed. A test should force each of the three paths and check that the returned exception carries the matching error code.